When country records are searched by keyword, the total record count always covers every row of the country view, not just the matches. Paging shows wrong totals and page counts. The total should count only the rows that match the keyword, the same rows the page shows.

Right now the method opens `dc`, calls `dc.VIewcrcountry.GetListObject(ConnectionData.Schema)` with no filter, and takes `recordlist.Count` as `_totalRecord`. Then it calls `GetPage(keyword, Take, Skip)` for the visible rows. The comment already admits the mismatch: the total ignores the keyword, so it can be larger than the number of matches. Any pager built from `_totalRecord` then offers empty pages.

I'll keep the unfiltered call when `keyword` is null or empty, so the no-search case behaves as before. Otherwise I'll use the `GetListObject` overload that takes a WHERE clause and parameters, with `CountryName like N'%' + @keyword + '%'`, passing the keyword as a parameter. I'm assuming that filter matches GetPage's, which I still need to confirm in GetPage. A count query would be cheaper than loading the whole list, but I'll stay with the existing list-and-count pattern. A test should check that a keyword matching some rows gives a total equal to the filtered row count, and that an empty keyword still gives the full count.